Several opaque interop structs, including CGeradorRel, _RegCFRT and _RegGeral, are declared empty, so the managed side treats them as zero-sized or one byte. The native code expects buffers of real size. Each struct should occupy exactly its native size, so that copies, stack allocations and pointer arithmetic match the unmanaged layout.

Right now CGeradorRel, _RegCFRT and _RegGeral are plain empty unsafe structs. Their sizeof in C# is therefore 1, not the real native size. Anything that allocates one of them on the stack or indexes an array of them would be wrong, and so would anything that copies one by value, because native code writes past the end. Neighbouring types already use explicit layout with a fixed Size, for example several tagREG_* records in another file. I follow that same pattern: LayoutKind.Explicit with Size 36 for CGeradorRel, 480 for _RegCFRT and 3214 for _RegGeral. I do not declare individual fields. Callers only pass these structs through pointers, so declaring fields would mean mirroring much more of the native layout with no gain.

The sizes must match the native definitions exactly, including padding. The odd 3214 suggests packing, which probably needs a check. Types I am not sizing stay empty, for example CGeradorRelCCe. Types in other files get the same treatment, including tagREG_NFE_MESTRE_NFSNFEPS and the small ATL and std helpers. A test should assert sizeof for each of these types against the expected native size.